In RT-info mode, once SetTextModels has loaded models from text, every later call does nothing. That stays true even after ClearCache empties the dictionary. So after clearing, the cache cannot be reloaded from new text and stays empty or stale. Clearing the cache should let the next SetTextModels call load the text again, as it does after a failed load.

Right now m_RTInfoInitialized is set once SetTextModels has loaded the text. It is reset only when loading fails. ClearCache invalidates the order when IsRTInfo is not set and then calls ClearDictionary. It never touches the flag. So after a clear the dictionary is empty, but SetTextModels still sees itself as initialized and returns early. The cache can't be filled again without a new instance.

The simplest fix is to reset m_RTInfoInitialized inside ClearCache, after ClearDictionary. Putting it there, and not in ClearDictionary, keeps the reset tied to the public "start over" operation. ClearDictionary may have other callers, and I should check whether any of them expect the flag to survive. I'm not putting it in InvalidateOrder either, because that runs only in one branch, and the flag must reset whatever the mode.

I'll update the doc comments on the field, SetTextModels and ClearCache so they say the flag is reset by ClearCache. A test should load text, call ClearCache, load different text, and check that the dictionary holds the new models. It should also check that a second load without a clear still does nothing.